The upload page has two problems. When the field number in the request contains characters such as a quote or backslash, the script it writes back to the parent page breaks. Saved image names repeat between morning and afternoon uploads, so files can overwrite each other and sort wrongly. Both need fixing.

The handler builds its script responses by putting vNum straight into single-quoted JavaScript strings inside calls like window.parent.$('UpWt…'). vNum probably comes from the request, so any quote, backslash or line break in it ends the string early. I encode it with HttpUtility.JavaScriptStringEncode once, right after Request.Files["File" + vNum] is read. The lookup must still use the raw value, or it would miss the posted field. Every Response.Write that follows then uses the encoded value. Encoding inside each Response.Write would mean many repeated calls and an easy one to miss.

The file name uses the format "yyyyMMddhhmmssfff". Here hh is the 12-hour clock, so 01:00 and 13:00 produce the same digits. Switching to HH keeps the hour digits distinct across the whole day and keeps names in order. NewOriImg is derived from vNewImg, so it changes along with it. A test should check that a vNum containing an apostrophe is escaped in the output, and that an afternoon upload gets hours 13–23 in its name.